The comments on the bearing slope coefficients, CoeffA and CoeffB, misstate the maths. They imply that the code divides by the run along a single axis, but it divides by the squared horizontal bearing length. The Masonry gradients m1 and m2 have the same problem. The comments should describe what the code really does. The duplicated divisor should be tidied up, and the results must not change.

Today each coefficient is computed as slopeZ times its own axis component, divided by slopeX*slopeX + slopeY*slopeY. That squared length is written out twice. The comment above says a small run gives a zero slope "instead of a huge one", which suggests division by that axis alone, and that is not what happens. The Masonry comment is also slightly wrong: it says "under 0.001", but the test is a strict Math.Abs(...) > 0.001, so exactly 0.001 also takes the zero branch. I'll compute the squared length once into a local and reuse it in both branches. I'll also rewrite the comment so it names the real divisor and says "0.001 or less", and apply the same edit to the Masonry difX/difY code.

Computing the local up front can give zero when both components are tiny, for example a vertical bearing. It is only used inside the guarded branches, though. If either component exceeds 0.001, the sum exceeds 1e-6, so no new division by zero appears. A test should check that the coefficients are unchanged for an ordinary bearing, for a component of exactly 0.001, and for a purely vertical bearing.